A fresh start claims to be on Normal difficulty but uses different damage and revive values from the ones that choosing Normal sets, so a new player gets a mismatched game. Also, loading progress with no comics viewed should not crash while working out the credits display.

At start, Global sets iDifficulty to 1 (Normal), but fDamageMod starts at 2.0f and iReviveSetting at 600. SetDifficulty(1) probably leaves different values, which I take to be 1.0f and 360, so these two start values need to change to match. The other modifiers (iExpMod, fSpawnRate, fEnemySpeed, fAttackMod and the bullet and fall flags) already appear to agree, but I should check them against SetDifficulty. I could call SetDifficulty(1) during startup instead, but matching the field start values keeps construction free of side effects. A test should set Normal through SetDifficulty and compare each field with the start values from a freshly loaded copy of the assembly.

Separately, Game1.iDisplayCredits is set from lstViewedComics.Max(). That throws on an empty list, which is probably the case for a new save. Using DefaultIfEmpty() makes it fall back to 0 instead.